CardInfo in Wizard.AutoTest copies every value a test step names into public read-only properties, yet nothing in the program reads them back. That is dead state that suggests a use which does not exist. Stop keeping the values and say so in the class comment.

Today CardInfo takes a card's text, place, index, cost, attack and life. Its constructor stores each one in a property with a private setter: CardText, Place, Index, Cost, Attack, Life. As far as I can tell, no caller ever reads those properties. The class is built so that test steps can be written, not so that their values can be queried. The properties are clutter that a reader would take to mean something downstream depends on them. I still need to search the whole project, including reflection or serialization that could reach the properties by name, before I drop them.

I keep the constructor signature unchanged, so every step that builds a CardInfo still compiles and nothing else needs editing. I leave its body empty. Removing the parameters too would break those call sites and lose the self-describing shape of a step. I extend the doc comment to say that the values are not kept, so the empty body does not look like a mistake. A test only needs to confirm that the project builds and that existing steps still construct CardInfo with the same six arguments.